The settings view gives no way to assign a hotkey by clicking a button and then pressing the key. Users want a button that starts capturing the next key press as the hotkey. The indicator scale slider's lowest step is also moving to -3.

Today the view's code-behind forwards the back button to viewModel?.actBack(). The indicator slider handler casts e.NewValue with checked((int)...), and its comment justifies that with a -4 to 4 tick range. For the new button I want the same thin forwarding: the click calls capture() on the view model's hotkey object, and the key handling stays in that object. The null-conditional on viewModel makes a click before DataContext is set do nothing. It does not guard against hotkey itself being null, so the view model probably needs to create that object up front. That still needs a look.

The button and its Click wiring go in the XAML. The slider's minimum probably moves to -3 there as well, so the comment has to say -3 to 4 to stay accurate. Tests should check three things: a click with a null DataContext is a no-op, a click starts capture on the bound hotkey, and setIndicatorScale handles the new lowest tick of -3.